When a battle ends by any route other than returning to the dungeon, the enemy count and the count of dead players are not reset. The next battle then starts with stale counts, so it can be won or lost wrongly. Every battle end should clear both counts.

Today GlobalParam.enemyNum and GlobalParam.PlayerDeadNum are zeroed only in the method that calls BattleEnd(), sets DansionFlg and SPDansionFlg, and then loads "Main". BattleEnd() already clears the other per-battle state: BossApperFlg, SPDansionBossFlg and demonKingFlg. Any other caller of BattleEnd(), probably the boss or game-over paths, leaves the two counters as they were. I move the two resets into BattleEnd() so they sit with the other per-battle flags. The dungeon-return method keeps the same effect because it calls BattleEnd() first. I could instead copy the resets into each caller, but that repeats the gap the next time someone adds a new exit path.

The risk is code that reads either counter after BattleEnd() runs, for example a result or defeat check. I still need to go through the callers for that. A test should finish a battle through a non-dungeon exit, enter a new battle, and check that both counters start at zero. Because these exits often reload "Main" while already in "Main", the scripted host has to report a scene load even when the scene name does not change. That way the test can confirm the reload happened.